The completeness check in the investor meta topic holds its result in a local called flag2. That name says nothing about what the value means, and it is set into both the indicator and status paths. Give it a name that states its meaning. Behavior should not change.

Right now the block computes a boolean. It is true when DataUtils.isNotEmpty reports the incompletePath list as empty, or when the list at that path has size zero or less. The same value is then written as a string into both indPath and statusPath. The comment already explains that this means "nothing is incomplete", but the variable is called flag2. A reader has to work out its meaning from the expression. Renaming it to complete makes the two setPathValue calls read as what they are.

I am keeping the condition, the order of the checks and the two writes exactly as they are. This is only a rename, in the same spirit as the other renames going in alongside it, such as hours, minutes, start and newText. I am not touching the missing-list case the comment mentions. Existing tests that check the "true" and "false" strings on both paths should still pass unchanged. A test can also pin down that an empty list yields "true" on both paths.